The main window's key and menu handlers already call into behaviour that does not exist yet, so the app does not build. Whispering in a voice room (speaking only to chosen people, adding or dropping people, replying to the last group, and Shift+E to end it), lifting a ban by e-mail, giving someone a temporary password, forgetting the saved login, and reacting to incoming private messages all need to work. A screen-reader user must be able to run each of these from the keyboard, hear clear spoken feedback, and confirm before anything that cannot be undone.

The window's handlers are already written against a set of members that nothing defines. One example is the tree-node path that calls `WhisperEnd(node)` and then awaits `ApplyWhisperEndResultAsync`. The DM, admin and saved-login paths also call into nothing. I'll fill these in as private members of the same partial class. Alongside them go the pieces they depend on elsewhere: an `AdminResetPasswordAsync` on `ApiClient` that posts to the admin reset endpoint, `SetWhisperTargetsAsync` on `AudioBridge`, and two small overloads that the existing callers expect, `RebuildRoomsTree()` and the named-argument form of `LoadRoomMessagesAsync`.

For whispering, I keep computing the targets separate from applying them. `WhisperStart`, `WhisperAdd` and `WhisperEnd` only return a small result holding the target list and a `NeedTarget` flag. The handler can then open the picker dialog when no usable person is on the node, and otherwise apply the result. Applying means talking to the audio bridge. On success I update `_whisperTargets` and keep a copy in `_lastWhisperTargets` for replies. If the bridge throws, the state must not change, so I only touch the lists after both awaits succeed. Ending the whisper sends an empty target list, which the bridge treats as the whole room, and restores the microphone to `_liveMicOn`. That keeps a user who had the mic closed from leaving the whisper with it open.

There are several edge cases. The user themselves, a node with no account id, and a person shown under a different room than `_joinedRoomId` are all rejected as targets. Adding someone who is already in the group must not duplicate them. Ending on a node that is not currently whispered to ends the whole whisper, which fits a single "end" key. A reply filters the remembered group to people still in the joined room and returns null when nobody is left, so the caller can say so. Starting, adding and the picker first check that voice is connected to a room, and announce otherwise.

The fallback picker lists `_participants` minus the user and starts on Enter or on the button. Unbanning asks for an e-mail and rejects input without "@" before calling the server. Failures stay in the dialog with an assertive live region, so a screen reader hears them. The password reset takes either an e-mail or, when none is given, `_menuUser`'s account id. It asks for confirmation with No as the default, because the person is disconnected, and then shows the temporary password in a message box so the admin can pass it on. The API payload always carries the e-mail key, even when it is null, so I'll check that the server accepts a null e-mail alongside `account_id`. Forgetting the login also defaults to No, and says the login was kept when the user declines. Banning from the tree just reuses the existing ban dialog.

An incoming DM is added to the open conversation only when its peer is `_activeContactId`, and then it is marked read. My own echoed messages stop there. A message from someone else plays the message earcon and, if `AnnouncePrivateMessages` is on, announces the sender and the text. Selecting a room writes its member count and names to the footer. It uses `ReconcileRoomMembers` so the footer agrees with the tree, and it treats a room as mine only while voice is connected to it.

Tests should pin down the pure parts. Start rejects self and other-room nodes. Add does not duplicate. End with the last person removed, or on a node that is not being whispered to, yields an empty list. Reply drops people who are no longer in the room. Unban refuses text without "@". When the bridge throws, the whisper state stays the same.